The gift-handling code reports received normal and premium card bundles to the achievement observers by the bare numbers 606 and 607. Nothing says what those numbers mean, and they can drift from the registrations. The calls should name their events so that sender and receiver visibly match.

When a gifted normal or premium card bundle is handled, the code calls ExtractCardSheet on the provided sheet. It then calls ObserverMap.NotifyObservers with 606 or 607 and data.Quantity, so that the per-count achievements complete. The only clue to meaning is a Korean comment. The observer side is being rewritten to register against named Define.VIEW_EVENT members. The same goes for other senders, such as the attendance diamond spend and the music-clear path. If these two calls keep raw literals, they are the odd ones out, and renumbering the enum would silently break them.

I'll switch them to (int)Define.VIEW_EVENT.GetCardInNormal and GetCardInPremium, the same members the registration uses for OnUpdateGetCardInNormal and OnUpdateGetCardInPremium. I'm keeping the int cast because ObserverMap takes an int id, and a typed overload would touch far more code. I still need to confirm those enum values really are 606 and 607 so that behaviour is unchanged. A test should check that a gifted bundle of N reaches the matching handler with quantity N.